When a player has saved their fifth or sixth train as the selected one and then opens the garage, it does not land on that train. The details, camera target and shop selection stay wherever they already were. The garage should open on the saved train for every train, the same way it already does for the earlier ones.

The switch on PlayerPrefs "SELECTED_TRAIN" sets _moveValueGarageCamera one step of 30 past the saved train and then calls GarageLeftMoveButton to step back onto it. That way the details, camera target and shop selection all come from the same path. Case 4 sets 120. Cases 5 and 6 have no entry, so they fall through, keep the current offset and never call GarageLeftMoveButton. That is why trains five and six are not restored. I'm adding those two cases and following the same pattern, so 150 for 5 and 180 for 6, each followed by GarageLeftMoveButton. I'm not computing the offset from the index, because value 0 and unknown values have to keep leaving the offset untouched.

The comment currently says value 5 leaves the offset, so I need to update it to say only 0 and unlisted values do. I should check that the garage bounds and GarageLeftMoveButton actually allow offsets of 150 and 180. A test should save train 5 and train 6, open the garage, and confirm the right train is shown. It should also confirm that value 0 still leaves the offset alone.